The reports feature has no tests for several behaviours people rely on. A build made without a reports server should say plainly that reports are off when asked to send them. When a setup step fails, the setup window should offer to send a report. Ticking "always send" must only be remembered once a report has actually gone out. Someone who always sends should have a report and an install check sent automatically if they close setup part way. Each of these needs a test so that a regression in consent or sending is caught.

The reports tests cover the command-line paths today: the preview that sends nothing, and the first-start install check. Nothing covers the case where the reports address is empty. Nothing covers what the setup window does with reports either, and that is where consent is actually given. I want three tests. One runs the built program with `--send-reports` and an empty `ZALRIVIA_REPORTS_URL`. It should print exactly "reports are off in this build" and exit with 2. The other two drive setup itself.

For a failed step, I can stay in process with `TestKit.RunMain` on `Program` in a sandbox. I make the step fail by writing "{ not json" into the sandbox's `.claude/settings.json`. The callback walks the pages. On the first page it ticks the single checkbox, and on the first two pages it calls the form's non-public `OnGo` through reflection. Any "Skip for now" label gets clicked through `Control.OnClick`. When "Send zalriVia a report?" shows on the third page, I tick its checkbox and press its `GoButton`. Then I wait for a status label beginning "Sent." or "zalriVia couldn't", and close the form. The key point to pin down is that `Reports.Always` is still false right after ticking the box. It may only become true once the report has actually been sent. So I assert it is false before and after the tick, and true at the end. The received report must name the failed step, "Claude's settings and your files folder", and carry `"consent": "always"`. The status must read "Sent. Thank you, it helps us fix it."

Stopping setup part way cannot be tested in process. The trigger is the window's close box, and the result I care about is the process exit code, which should be 1. So I start the real exe under Xvfb and drive it with xdotool. The screen tests already own that machinery: starting Xvfb, an `Xdo` wrapper, waiting for a window by title, and clicking at window coordinates. Copying that into a second test class would invite drift. I'd rather move it into a small shared `XScreen` class and have `ScreenTests` delegate its `Xdo`, `Window` and `Click` to it. Those helpers then behave as they do now.

There is no window manager on that display, so nothing turns a close-box press into a `WM_DELETE_WINDOW` message. The shared class therefore needs a `Close` that sends that client message itself through libX11. That reaches the same path in the form as a person pressing the box.

The timing in that test is fragile, so I poll instead of sleeping blindly. I wait up to 30 seconds for the sandbox's setup-log.txt to contain "sandbox: would download", meaning Claude's step is under way. Then I close the window and poll up to 20 seconds for a second "zalriVia Setup" window that is not the original. That second window is the stop prompt. With `{"always": true}` pre-seeded in the sandbox's reports settings, its report box should already be ticked. So Tab then space should press "Stop now". Afterwards there should be exactly one report whose summary is `Setup stopped during "Claude"`. There should also be exactly one install check mentioning "closed part way".

The button coordinates, 632 and 862, assume the current layout. If the layout moves, these tests are what will say so. I also need to check that the in-process test leaves `Reports.Always` in a state that cannot leak into other tests, since it is process-wide. That probably depends on how the sandbox settings are loaded.